The fluid-type checks in the valve configuration forms compare iFluidTypeID against the bare literal 3, which is the steam type. Readers can't tell what 3 means, and the checks can drift apart. Make each of them say plainly that it refers to steam.

Right now the forms branch on iFluidTypeID with a hard-coded 3. When building the RatingStd display query, a value other than 3 adds an exclusion of AttrvalueID 104. The thermal flow-characteristics branch for attribute 113 takes its brand-specific path only when the type is not 3. The seat-material filter in another form applies its series-specific NOT IN lists only when the type is 3. Nothing at these sites says that 3 is steam, and the comments still call it "fluid type 3".

I'll compare against (int)clmelvoLinVeriables.e_FluidType.Steam instead. That reuses the same clmelvoLinVeriables enum the code already uses for e_Brand.Solreria (converted there with Convert.ToInt16 rather than a cast), rather than adding a separate local constant. Behaviour only stays the same if that enum member's value really is 3, so I need to check this before relying on it. I also need to search for any other literal-3 fluid-type comparisons, and probably update the comments that mention type 3. A test should confirm that steam and non-steam types still give the same query text as before.